In battle, a finger drag that starts on the first monster but leaves the launcher should pan the camera, follow the finger, and then drift back to the launch position so the next turn can begin. Nothing checks this today, so a regression could strand the view away from the launcher.

Battle tests already drive a returning user onto the area map and into stage 1 through EnterStage. None of them covers a drag that begins on a monster and never becomes a launch. I want to pin down the behaviour: the launcher stays Idle, the camera moves opposite to the finger, and it eases back so play can continue. The only change I plan is a new test. I won't touch game code, because the behaviour is probably already meant to work. If the test fails, it shows where the fix belongs.

The test records the camera's starting x, then drags from PathOf(battle.monsterList[0]) by -200 with Host.Drag and asserts that the drag succeeded. It then asserts that the launcher state is still Idle and that the camera x exceeds the start by more than 1. After that, Scenes.RunUntil waits up to 600 for the camera to come back within 0.1 of the start while LaunchTurnNow(battle) holds. Last, it checks that Engine.ExceptionCount is zero. The tolerances are loose on purpose so easing does not make the test flaky.